When a startup step throws, the splash screen stays up and the main window never opens; the error is not shown. If seed images fail to load, the splash still reports them as loaded. Once the main window does open, its two-second timer keeps firing instead of acting once. Startup should show the error, continue to the main window, and open it only once.

The worker reports 14, calls ServiceManager.ProcessSeedImages, and reports 15 without checking the result, so a failed image load looks like success. I'll check result.ThrewException: show the exception message and skip 15, but keep going, because missing images shouldn't block the launch. In the completed handler only e.Cancelled is handled. An exception that reaches the BackgroundWorker (probably one outside the try, or one rethrown from the catch; I still need to check what the catch does) leaves e.Error set and nothing happens. Rather than add a new path to the main window, I'll write the message to the info text and send code 8 through ProgressUpdate. That reuses the "service can't be reached" route, which already starts the two-second timer.

ProgressUpdate builds a DispatcherTimer on every event. GoToMainWindow never stops it, so it ticks again every two seconds and keeps trying to close the splash and open the window. The handler will stop the timer passed in as its source. GoToMainWindow is public static, so I need to confirm that nothing else calls it with a source that isn't a timer, since the cast would be null there. A test should check that an error opens exactly one main window, and that an image failure shows the message and never reports 15.